Uploading attachments to an intervention or report misbehaves in several ways. A file with no extension, such as "LEIAME", makes the upload fail. Two uploads to the same index within the same second get the same generated name, so the second one collides with the first. The thumbnail preview is labelled with the uploaded file's type (for example "data:image/pdf"), but the image data is always a bitmap, so clients get a wrong MIME type. Thumbnail images and download streams are also never released. Uploads should always succeed with distinct names, previews should be labelled correctly, and resources should be freed.

Right now the upload action gets the extension with Path.GetExtension(file.FileName).Substring(1). For a name without a dot, GetExtension returns an empty string, and Substring(1) on that throws, so the whole upload fails. CreateFilename builds names from the context prefix, the ContextId and DateTime.Now formatted as "yyyyMMddHHmmss". Two uploads in the same second therefore produce the same name. documents.Add then gets a duplicate key, and the file on disk is probably overwritten as well. The thumbnail entry is written as "data:image/" plus the extension. Both GetThumbnail overloads, the image one and the icon one, always encode through ImageToBase64(thumb, ImageFormat.Bmp), so a PDF ends up as "data:image/pdf" holding bitmap bytes.

For the extension I'll use TrimStart('.') rather than guarding the Substring call. It gives an empty string for a file with no extension and leaves normal extensions as they are. The generated name then ends in a bare dot. I'll let that stand for now, but how the storage provider handles a trailing dot still needs a look. For uniqueness, the cheapest fix is to add milliseconds to the timestamp ("yyyyMMddHHmmssfff"). A GUID or a counter would be stronger, but it would change the name shape that callers already match on, with the prefix and ContextId first. Milliseconds still can collide in principle, but not for the realistic case of a user sending files one after another. The data URI becomes a fixed "data:image/bmp", because that is what the bytes actually are. Switching the thumbnail format per file type would be more work for no gain.

The thumbnails returned by GetThumbnailImage are never disposed, so both overloads get a using declaration on thumb. In the download action, the stream in doc.Item1 is now wrapped in a using block. That only works if ReadFully copies the stream into a byte array before File returns. It probably does, since the test compares bytes, but I'll confirm it does not hand back the stream itself.

Tests should upload two images to the same intervention back to back and expect both names, in order, in the Images index. They should also upload a document named without an extension and check that it stays listed after another document is deleted. The preview data for both an image and a PDF should start with "data:image/bmp;base64,", and downloading an image should still return the exact uploaded bytes.